The alliance war manager keeps a per-war copy of the last shop info reply and the last enemy alliance member rank reply. These copies look like an extra source of truth for shop and enemy rank data, but they are only filled as a side effect of each reply. That makes it unclear where callers should read this data from, and it adds state that can be confused with the real data. Shop and enemy rank requests should simply send the request and run the caller's callback when the reply arrives, without keeping those per-war cached replies on the manager.

Right now RequestShopInfo records the war type in mShopWarType and stores the callback. OnShopInfoResponse then writes msg.allianceWarShopInfoResponse into shopInfoDict under that war type before running the callback. SendEnemyRankRequest and OnPlayerRankResponse do the same with mEnemyRankWarType and enemyRankDict. The war type is remembered only so the reply has a key to be stored under. The request messages still carry warType either way.

The caches are also weak. They key on the last requested war type, so if two shop requests for different wars overlap, the first reply would be filed under the second war. Because the callback slot is single too, the first callback would be lost anyway. These dictionaries are public readonly fields, so something outside could read them and get a stale or wrongly keyed reply. I want them gone, along with the war type fields that exist only to feed them.

I could repair the keying by reading the war type from the reply itself. But that keeps a second copy of data that probably already has an owner elsewhere, and the goal is to drop that copy, not improve it. woundedSoldiersDict and mWoundWarType follow the same pattern, but they are outside this task, so I leave them alone. The callbacks mShopCallback and mEnemyRankCallback stay, and their take-then-clear-then-invoke order is unchanged.

Because shopInfoDict and enemyRankDict are public, I still need to search the project for readers. If the build fails, those readers need the data some other way, probably from wherever the reply message is already handled. A test should check that each callback still fires exactly once per reply and is cleared afterward. It should also check that the requests still send the given warType, and for enemy rank the allianceId.